Starting the client core a second time in the same process breaks its object mapping setup. Registering the DTO-to-model maps works once, but the test suite (and any in-process restart) creates several clients, each running sign-in, download and upload, so the mapping setup runs again. I want the mapping configuration to be safe to run repeatedly. Each run should leave a complete, fresh set of maps, including the polymorphic property-constraint maps, so in-process sync tests and restarts map downloads the same way a cold start does.

Today ConfigureMappings registers every map straight on the static AutoMapper Mapper, one Mapper.CreateMap call at a time. That covers property value groups, locations and owners, trials, sheets, items, photos, property sets, property types, code tables, users, and the V4 context-information types. RegisterConstraintMappings then adds the abstract PropertyConstraints map with its AfterMap guard and an Include for each concrete constraint type, plus the six concrete maps those Includes resolve to. Nothing in it expects to run more than once per process.

That assumption no longer holds. The new sync tests build a fresh client per test and drive the real SynchronizationService in-process, so configuration probably runs many times in one process. The static, call-by-call CreateMap style is also the legacy AutoMapper API. The configuration-expression style, Mapper.Initialize taking a cfg, is what I want to move to. Initialize refuses a second call unless the static Mapper is reset first, so the fix has to be Reset followed by Initialize, with every CreateMap done on cfg inside the callback.

I considered two other routes. One is moving to an instance MapperConfiguration and an injected IMapper. That is cleaner, but every Mapper.Map call site in the core would have to change, and other code probably relies on the static Mapper. The other is a "configured once" flag that skips later calls. That hides the problem, and it would keep stale maps if configuration ever differs between starts. Reset plus Initialize keeps the static API for callers and makes every run produce the same complete configuration. I'll explain the Reset in a short comment so nobody removes it as redundant.

RegisterConstraintMappings now needs the configuration expression passed in, so it takes an IMapperConfigurationExpression and calls cfg.CreateMap. The fluent AfterMap and Include chain should carry over unchanged on the expression returned by cfg.CreateMap. The concrete constraint maps must still be registered in the same Initialize callback, or the Includes have nothing to resolve to. The AppMode alias at the top looks unused, so I'll drop it while I'm here, but I still need to check that nothing in the file refers to it.

There are edge cases. Reset wipes any maps that some other part of the app registers on the static Mapper outside ConfigureMappings, so I need to search for other CreateMap or Initialize calls. Anything found must move into this callback or it will silently vanish after a restart. Reset also isn't safe while another thread is mid-Map. The tests sit in a shared collection, DefaultContextCollection, which probably runs them one after another, but app startup should still configure mapping before any sync work begins. Other files in this change rewrite the constraint table names from the singular "…Constraint" plus "s" form to nameof the model type names, which yields the same table name strings. That is separate from mapping, and it leaves the table names on the same download path unchanged.

The tests should pin down three things. Calling ConfigureMappings twice in a row must not throw. After a second call, a download must still fill a fresh database with every entity type, which the DownloadFillsAFreshDatabaseWithEveryEntity test already checks against the server's download for Anna. Constraint DTOs of each concrete type must map to the matching model subtype after re-initialisation, not fall back to a plain PropertyConstraints. A boolean property with null constraints must still come through cleanly. Sign-in, including a refused wrong password, should keep working across several clients in the same process.